UserGameModel.GetDescript builds its description into a throwaway local variable and then returns that variable. The extra step adds nothing and makes the method harder to read. The method should return the same string directly, matching the cleanup of similar single-use locals elsewhere in the codebase.

GetDescript in UserGameModel concatenates base.GetDescript() with the ready, host, seat number, seat display, verify status and game status fields. It stores the result in a local named `a` and returns it on the next line. The local is never reused, so it is noise. The same pattern sits in UserModel.GetDescript, which I'm tidying at the same time, along with a pointless `isHttp` flag in EventController and a copied loop variable in Program.

I'll return the expression directly instead of renaming the variable to something descriptive. A better name would still be a one-use temporary, while a direct return keeps the method to a single statement. Behaviour must not change: same base call, same field order, same " -- " separators and labels. Any test or logging check should assert that GetDescript yields an identical string before and after for a populated UserGameModel, including the base UserModel prefix.